The sleep handling in the CMScript interpreter wraps its Convert.ToInt16 results in a redundant (int) cast before passing them to Thread.Sleep. This happens both in the script-file path and in the interactive "Time of sleep" prompt. The casts add noise without changing behaviour, so they should be removed to keep the code clean.

In both places where a sleep duration is read, as a line from Sr in the script loop and as Eul from Console.ReadLine at the interactive prompt, the code parses it with Convert.ToInt16 and then explicitly casts the short to int before calling Thread.Sleep. A short converts implicitly to int, so the cast adds nothing. Overload resolution would still pick the int millisecondsTimeout overload over the TimeSpan one, so dropping the cast leaves behaviour unchanged.

I am not switching to Convert.ToInt32. That would widen the accepted range, and this is meant to be a pure cleanup. Values that fail to parse or overflow Int16 still throw as they do now. In the interactive path the existing catch handles that. The script path's error handling probably needs a separate look. No other code depends on this. A quick check that a script sleep and a prompted sleep still pause for the given milliseconds is enough.